The data layer in SELDEVEX misbehaves in three cases. A paged query whose skip/take window goes past the end of the results throws instead of returning an empty table. Saves on tables whose primary key is not an identity column still fetch a new record ID. Audit entries for updates can have their row ID overwritten with an unrelated ID. Paging should return an empty result, saves should only fetch a new ID for auto-increment keys, and audit rows should keep correct IDs.

The paging block applies Skip(QueryFirstRowReturned).Take(QueryTotalRowsReturned) to m_dt.Select() and then calls CopyToDataTable, which throws when the sequence is empty. So asking for a page past the last row fails. I only need to check query.Any() and, when it is empty, use m_dt.Clone() so callers still get the right schema with no rows. On save, one path checks m_dt.Columns[0].AutoIncrement. That assumes the key is the first column. The other path does not check at all, so any insert runs SELECT @@IDENTITY even when the key is supplied by the caller. That gives a stale or unrelated identity, or a DBNull that Convert.ToInt32 cannot convert. Both paths should check m_dt.Columns[PrimaryKey].AutoIncrement. This uses the key the method already receives rather than guessing by position.

AuditLogSave copies NewRecordID into AuditTrails[0].RowID whenever it is set. NewRecordID is probably a field that can keep a value from earlier in the object's life. If so, an UPDATE or DELETE audit would get the wrong row ID. I limit the copy to entries whose AuditChange is "INSERT". Tests should cover a page offset beyond the row count returning an empty table with the same columns. They should also cover an insert on a non-identity key leaving NewRecordID unset, an insert on an identity key in a non-first column getting its ID, and an update audit keeping its original RowID.